When adding a file fails because another workspace already has it open exclusively, the editor reports an error that doesn't say why. The user can't tell that someone else (for example other@ws2) holds the file. The error message should carry the real cause from Perforce, such as "can't open exclusive file already opened by other@ws2", so users know who to contact. It should also be covered by a test.

In the version-control plugin, the catch block for VersionControlException calls ExceptionHelper.HandleException(retVal, operationName). At that point retVal is still null, and the code's own comment says so. The caught exception e, which carries the server's explanation, is never passed on. The reported error therefore loses its cause. The fix is to pass e instead. Everything after that stays as it is: the IsChangelistError check, which reactivates the editor changelist through CLManager.ActivateEditorChangelist and retries once, guarded by tryAgainChangelistActivated. I don't want a new reporting path, because HandleException is already the place that turns exceptions into user messages. Feeding it the right object is the smallest correct change. I'll drop the stale comment too.

The test should reproduce the exclusive-lock case. I start the plugin and wait for an active changelist. Then I write a new .lsx file. A second PerforceVersionControl with user "other" and workspace "ws2" adds the file exclusively. The main plugin's AddFiles should then return nothing. While that call runs, I subscribe to MessageService.MessageAdded and collect error-type message texts, unsubscribing in a finally block so the handler doesn't leak into other tests. I then assert that one error contains "can't open exclusive file already opened by other@ws2".